Some local variables in the data-layer code carry names that mislead readers. In the switch-parameter check, the loop variable is called "skip", the looked-up value "invoked", and the flag "parameterSetted". This makes the logic that decides whether a variable is written hard to follow. I want these renamed to say what they hold, with behaviour left exactly as it is.

The code walks over `switches` and looks each entry up in `sqlStatementParameterValues`. When `needValueCheck` is true it also requires that the value is neither null nor `DBNull.Value`. On the first hit it sets a flag and stops. The flag is then compared with `requiredSet` to decide whether `AppendVariable` runs. The logic is fine. The names are the problem: "skip" is really a parameter name, "invoked" is the parameter's value, and "parameterSetted" is awkward and hides that it means "any parameter set". I'll rename them to `parameterName`, `parameterValue` and `anyParameterSet`.

This is a pure rename, so I keep the `TryGetValue` call, the break on the first match, the null/DBNull check and the `== requiredSet` comparison exactly as they are. Related cleanups go along with it. For example, `BuildWhereForAllFields` iterates every field but names its loop variable `primaryFieldInfo`, so it becomes `fieldInfo`. No tests need to change. The existing tests for negated and "+" switches should still pass untouched, and that is the check I rely on.